The ad-reward code still looks up its popup texts through the old `Localization.Translate` entry point. Translation now goes through `LocalizationManager`, so these calls should use it too. That keeps the "ad not ready" and "ad failed" popups and their OK button building and showing translated text consistently.

This class handles rewarded-ad playback. When the video isn't ready, it logs an error, clears `isClickingAds`, shows a popup keyed "tips_ad_notready" with a "button_ok" action, and returns false. In the result handler, the `ShowResult.Failed` case shows a "tips_ad_fail" popup the same way. All four strings go through `Localization.Translate`. Translation is moving to `LocalizationManager.Translate` across the project: the other ad handler, the shop tips, and the pet and basement upgrade panels are all being switched. So this file has to follow, or it will be left on the old API.

I'm only swapping the class name. The keys, the `Popup.Create` arguments, `AddAction`, and the control flow stay exactly as they are. I don't want a local wrapper or alias, because every other call site uses `LocalizationManager` directly. I still need to check that `LocalizationManager.Translate` takes a single string key and that `Rebellion` can see it. A test should show both popups with translated text rather than raw keys.